The FOD in-power-transfer test case still refers to message types by their old short names, MSG_PLA and MSG_PLAP. Elsewhere in the project these names now appear in full, for example Power_Loss_Accounting. This file needs to match the current MsgType names so that it compiles and keeps counting PLA packets and validating the PLAP phase-angle-lag response the same way it does today.

This test case calls VerifyPktCntWithMsgType to count PLA packets from powerStalisedIndex up to StopIndex. It needs RecordLength of them. It also calls ValidatePacket to find the PLAP response with PHASE_ANGLE_LAG in the allmgs list. The two calls pass MsgType.MSG_PLA and MsgType.MSG_PLAP respectively. Related test files are already moving to the descriptive member names: PLA becomes Power_Loss_Accounting, PLA_2 becomes Power_Loss_Accounting_2, PLAP becomes Power_Loss_Accounting_Parameters_Extended, and XCE, EPT and NEG get spelled-out names too. The old identifiers in this file therefore probably no longer resolve and need renaming.

I am only substituting the enum members. The indices, RecordLength, the decode field, the flags and MSG_RESPONSE stay exactly as they are, so the behaviour should not change. One thing to check is that MSG_PLA maps to Power_Loss_Accounting and not to the _2 variant. This file uses the non-_2 PLA, and the renames in the other files suggest the base name is the right one. I should also search the rest of the file for other old MsgType names, and for Measurement_Unit.W or .s, which other files are changing to .Watt and .Second. A build, plus a run that confirms the PLA count and the PLAP lookup still pass on a known capture, would confirm the change.